Face (area) loads cannot yet be built straight from code. The other load kinds are gaining a way to be created for a single element by its number, so they can be pushed into an analysis model. A face load in one axis direction should likewise be creatable from either a list string or a single area number, and it should remember that area. This class also still calls parsing helpers and reads base fields that are moving. Parsing and writing the text form must stay exactly as they are today.

Today this class has only a parameterless constructor, a copy constructor, and static parsing that rebuilds a load from a split text line. The global branches of that parser call a constructor with the shape list, case id, axis reference, projected flag, AXIS direction and load. The class needs to provide that constructor itself, mapping onto the base one that takes a DIRECTION. There is also no way to say "this load sits on area N" the way the beam point, UDL and temperature loads are starting to allow, where a constructor takes an element number and records it in mAppliedTo.

I will add two internal constructors. The first takes a list string and an AXIS and forwards to the base with (DIRECTION)dir. That cast only works if the AXIS values line up numerically with the matching DIRECTION members. I need to check both enums before relying on it, because a wrong offset would quietly send a load in the wrong direction. The second takes an int area number, chains to the first with appliedTo.ToString() as the list, and then sets mAppliedTo. This is the same pattern the beam loads use, so whatever later walks mAppliedTo treats every load kind the same way. I am keeping them internal rather than public, since the parser and the export code are the only callers I expect for face loads.

The rest of the file is catching up with a wider move. Keyword extraction, SID parsing and text replacement now come from TextTools instead of StructModelBase.Parser, matching the other load files. I am switching getKeyWord, parseSID and replaceText one for one and changing nothing about how they are called. ToString also reads the base fields mStatus and mName directly. I will use the Status and Name properties instead, which probably means the base is hiding those fields. The written text keeps the same order and separators: keyword, optional SID, name, list, case, axis reference, projection flag, direction, load in ggBasic.ni format.

One side effect to keep in mind is in ToString. When Status is VIRTUALGH it rewrites mSID by replacing one StringTable entry with another. It changes mSID itself, not a local copy, so calling ToString twice on a virtual load changes the SID the first time only. That is existing behaviour, and I am only changing where the replace helper lives.

Edge cases for the new constructors are small. A non-negative int area number always converts to a plain digit string with no separators, so the list form matches what the parser would read back. The list constructor leaves mAppliedTo untouched, so I still need to check what default the base gives it. The local variant built by the parser is a different class, StructLoad2DFaceLocal, and is not affected here.

Tests should pin down a few things. First, a global face load line and a named line both parse and write back to the same text. Second, the SID path still works, including the VIRTUALGH replacement. Third, building from an area number gives a list equal to that number as text, records the number as the applied element, and keeps the direction matching the AXIS given. A test for each axis value would catch any mismatch in the enum cast.